The reuse grid layout's scroll handling and row-counting helper use vague local names. `flag` holds the scroll direction, and `temp` holds the children on the lowest row. Anyone reading the scroll update has to decode what `flag > 0` or `flag < 0` means from a comment before following the item-recycling loops. The same kind of naming appears in other UI scripts. The wanted outcome is locals whose names say what they hold. Behaviour must not change, and this cleanup must make no functional difference to scrolling or layout.

Right now the scroll update compares `anchoredPosition` with `_moveScroll`. When they differ, it sets a local to -1 or 1, where -1 means the view moved up and 1 means it moved down, and then it updates `_moveScroll`. If the local is still 0, the frame returns early. Otherwise the positive branch runs the downward recycling loop while `_currentItemNo < maxCount`, and the negative branch runs the upward one starting from `Mathf.Max(_currentItemNo - lstScrollItem.Count, 0)`. The local is called `flag`, so the comment above it has to explain what it means. Renaming it to `scrollDirection` lets the comparisons carry that meaning themselves. The same applies to the row-count helper. It filters `lstChildren` for children whose `anchoredPosition.y` exactly equals `-diffPos` and returns the count, and `bottomRowChildren` says that directly where `temp` does not.

I am deliberately not turning the direction into an enum, and I am not rewriting the exact float comparison. Either would change types or semantics, and this work is meant to be a pure rename that can be checked by reading. The sign convention, the early return on 0, and both loop conditions stay character-for-character identical apart from the name. The helper keeps the same equality test and return value. I will reword the existing comment so it refers to the new name.

Both identifiers are locals, so nothing outside their methods refers to them, and no callers need updating. Other UI scripts get the same treatment at the same time: a randomly picked NPC line, hero info instances, preset items, and a toggle listener parameter. Each rename stays within its scope. There is no behaviour to pin with a new test. The check is that the project compiles and that scrolling the grid up and down recycles items exactly as before.